The record-file generator keeps its own copy of the DataUnitType enum in UtilityHelper, with names like Boolean, S8, U16 and MultipleStructure. The database layer already defines the same type codes in DBService's EnumsDefine as Bit, Char, Ushort, Union and so on. Having two enums for one set of database values invites drift, and it forces anyone reading a param's type to translate between two vocabularies. The generator should use the database's own DataUnitType definition. The duplicate should go away, and generated files must come out byte-for-byte the same as before.

MakeRcdb reads each param's type with a cast, `(DataUnitType)param.DataUnitType`, and switches on it in three places. The first is the PT3-aware path that uses TryParse and the Lorbeno array rules. The second is the stricter path that uses Parse and repeats scalars Len times. The third is the child-member builder used for union elements. Today that cast resolves to the enum in UtilityHelper. Its own doc comment says the values are the database's and match DBService's EnumsDefine.DataUnitType one to one: Boolean 0 is Bit, S8 1 is Char, and so on up to UTF8String 12, which is Utf8. So the two enums describe the same thing under different names, and keeping both is the only reason the generator speaks a dialect of its own.

The fix I want is to delete the UtilityHelper copy and bring EnumsDefine into scope with a `using static` for DBService.Common.EnumsDefine. I will not alias it or keep the old enum as a thin wrapper. This file also has `using UtilityHelper` for other things such as UserTypeId. If both enums stayed, the bare name DataUnitType would be ambiguous and the file would not compile. Removing the duplicate is what makes the switch to the database enum clean rather than a naming fight. A mapping layer between the two would just preserve the problem under a new name.

The renames are mechanical because the numeric values line up. Boolean becomes Bit, S8 becomes Char, S16 becomes Short, S32 becomes Int, U8 becomes Byte, U16 becomes Ushort and U32 becomes Uint. ASCIIString becomes AsciiString, MultipleStructure becomes Union, SequenceCode becomes BCD and UTF8String becomes Utf8. Float and UnicodeString are spelled the same in both, so those cases stay as they are. No branch body changes, and the encoding choices stay exactly where they are. The PT3 path still uses UTF-8 bytes for AsciiString and Unicode bytes for Utf8. The other path still folds AsciiString and Utf8 together as UTF-16. In the child builder, UnicodeString still falls through into the BCD handling. The cast from the stored integer keeps working because both enums are int-backed with the same numbering. The one thing to be careful about is that no case label gets swapped during the rename, for example Char against Byte, since the compiler would accept either.

Several explanatory comments still use the old vocabulary: "The first Boolean opens a group", "U16 arrays follow the U8 rules", "A U32 array takes one value only". They remain accurate as descriptions of the wire format. They could be reworded later to match the new names, but they don't affect behaviour.

Beyond this file, anything else that references UtilityHelper.DataUnitType will stop compiling once the enum is gone. I need to search the solution for it and move each use to the EnumsDefine names. The one use I know of is the test that builds DBFile blocks with Param(1, DataUnitType.U8, …) and similar. That test needs the same `using static` and the new member names, so it becomes Byte, Ushort and Int.

As for what the test should pin down, the existing round-trip test already fits. It builds a basic file with Byte, Byte, Ushort and Int params and a table file with Ushort params. It generates them through CreateFile with UserTypeId.RCPS, loads them back through LoadRcdb, and asserts the block types and default values. If every assertion still passes unchanged apart from the enum names, that shows the byte output is identical, which is the whole promise of this change. A case covering Bit grouping, BCD or Union would strengthen the guarantee that those renamed labels still route to the same branches.